The reflection-based control lookups that fetch a private TextBox, ToolStripMenuItem, Label or Button field by name each store the cast result in a throwaway local before returning it. This is part of a broader tidy-up of redundant casts, dead locals and duplicate statements across the form code. The lookups should read more cleanly, with exactly the same results, including null when a lookup fails.

Each of these helpers builds the NonPublic | Instance binding flags, calls GetField with the given name, takes GetValue(this), casts it to the control type and assigns it to a local such as theTextBox or theButton. The very next statement returns that local. The local adds nothing. Returning the cast expression directly keeps the behaviour identical. A missing field makes GetField return null, so the GetValue call throws. A field of some other type makes the cast throw. Either way control still lands in the existing catch, which the comment says yields null for callers to check.

I'm leaving the try/catch shape and the private_field local alone, because the comment documents that null contract and callers depend on it. I also considered switching to an "as" cast. I'm rejecting it because it would change the failure path for a wrong-typed field from an exception to a null return without going through the catch. That is harmless in effect, but it is a behavioural rewrite rather than cleanup. The Button helper's parameter is named labelName, which is odd, but renaming it is outside this tidy-up. A test should confirm that each helper still returns the named control for a valid name, and null for an unknown name or a name whose field is a different control type.